Several migrator tests need to run a bit of SQL against the sample source database before they exercise the code: deleting rows, dropping data, or creating an extra table. Each one opens its own SQLite connection to the source file, with the connection string and command boilerplate repeated inline. It is noisy, easy to get subtly wrong (for example, forgetting to turn off pooling), and it pulls the SQLite package into every test file. Tests should be able to run SQL on the source file in one short, uniform call.

Today `MigratorRun.WithSampleSource` reads the sample script and runs it through a `SqliteConnection` on `SourcePath`, with `Pooling=False`, opening the connection, creating a command, and calling `ExecuteNonQuery`. At least three test classes then repeat that same block inline to change the sample: `BuildChangeLogs` with a removal statement, a test that creates a `folders` table before calling `SourceDatabaseReader.GetDocuments`, a tag-settings test, and a parameterised settings test. Each copy opens its own connection, and each file holding a copy needs `using Microsoft.Data.Sqlite`.

I plan to move the connection block out of `WithSampleSource` into a public `ExecuteOnSource(string sql)` on `MigratorRun`. `WithSampleSource` will call it with the script text and still return `this` so that chaining keeps working. Every inline copy then becomes a single call, and the SQLite using goes away in each test file. The helper returns void rather than the run because the callers use it as a statement inside the `using` block. I keep `Pooling=False` on purpose. The migrator and the reader open the same file after the edit, and a pooled connection could hold it open, which would also matter when the run is disposed. Opening a SQLite connection on a path that does not exist creates the file, so the summary notes that the source file is made if missing. That matches how `WithSampleSource` already relies on it.

The tests themselves should behave exactly as before. The important case is the folders test. It runs a multi-statement string (a create followed by an insert) in one command, and it has to keep getting both statements applied through the helper.